The two "perfect" feedback handlers each carry an identical inline callback that re-subscribes to the player-bounce event after a short delay. This duplication is easy to let drift out of sync. Both paths should share one re-subscription routine with unchanged behaviour.

Right now each perfect-feedback branch unsubscribes OnPlayerBounce from ListenerManager.onPlayerBounce and plays its effect. One branch plays perfectScale and the other plays perfectSprite. Each then schedules a DOVirtual.DelayedCall of 0.1f with its own lambda. That lambda removes the listener again, then adds it back only if isActivate is true. The two lambdas are identical, so a later fix to one could miss the other.

I'll pull that body into a private method and pass it as a method group to both DelayedCall sites. The delay and the effect calls stay as they are. I keep the defensive RemoveListener before the AddListener because it stops a double subscription if the handler somehow got re-added during the delay. The isActivate check still runs when the call fires, not when it is scheduled, so deactivating within the 0.1f window still leaves the listener off. A test should confirm that after the delay exactly one subscription exists when active and none when inactive.